Splitting a string on delimiters goes wrong when a delimiter contains a regex character. Only backslashes and round brackets are escaped today, so "." matches any character and "|" turns into an alternation. Splitting "a.b|c(d" on "." and "|" should give "a", "b", "c(d": every delimiter should match itself literally.

Right now the split code builds one pattern out of all the delimiters, each wrapped as (?:delim) and joined with "|". Before a delimiter goes in, one Regex.Replace runs on backslashes and a second one puts a backslash before "(" and ")". That leaves '.', '*', '[', '|', '+', '?' and the rest with their regex meaning. A "." delimiter therefore matches any character, and a "|" delimiter creates an empty alternative inside the group. The comment says this is on purpose, but callers pass plain delimiter strings. The existing backslash replace also looks odd, but it swaps one backslash for two, so it does escape backslashes.

I want to use Regex.Escape(delim) and drop the hand-written replaces. It covers every metacharacter and backslashes too. It would also be easy to just grow the bracket character class, but that list would always miss something. The grouping and joining stay the same. A test should split "a.b|c(d" on "." and "|" and expect "a", "b", "c(d". That checks that "." and "|" act as literal characters, and that "(" works as plain text.